The logo test in the master-data tests drives Mono's open file dialog with its own private helpers that find the dialog form and type a file name into it. The backup/restore utility test uses a different shared helper that reaches into FileDialog's private fields and that does not work with Mono's dialog, which is a form of its own. I want a single shared way, usable from any test, to find Mono's file dialog, type a path into it and press Open. Tests should not copy the helpers or rely on framework internals.

Right now the master-data test class has two private shared helpers. FileDialogForm scans Application.OpenForms for a visible form that has an AcceptButton, is not a MessageBoxForm, and whose type sits in the System.Windows.Forms namespace. ChooseFile puts the file name into the first drop-down-style ComboBox in that form and clicks its AcceptButton. The shared Ui.ChooseFile takes a FileDialog and uses reflection on fields named fileNameComboBox and openSaveButton. Those fields belong to the .NET implementation, so that version does not fit Mono's dialog. The utility test works around this by waiting for a form named "DialogForm" and then passing BkRstFrm.OpenFileDialog1.

The master-data version is the one that works with Mono, so I am moving it into the Ui partial class as public shared members and deleting the private copies. The logo test will then call Ui.FileDialogForm and Ui.ChooseFile. The Ui version needs a Form parameter in place of the FileDialog one. Nothing else can depend on the old reflection signature, because the utility test changes to use Ui.FileDialogForm too. I am not keeping the reflection version, because it depends on private field names that Mono does not have.

The detection condition stays exactly the same, so the logo test waits for the dialog the same way as before. It still closes AnagDittaFRM only once no dialog is left. One edge case: a non-dialog form from System.Windows.Forms that has an AcceptButton would also match. MessageBoxForm is the known one, and it stays excluded. The tests should show that both the logo pick and the backup restore still finish, with the restore messages unchanged.